The key-map select window reports its results to its owner using generic window-event codes (END, SELECT), while its children and sibling key-map windows speak in command-type codes. Owners that switch on the command types then miss these messages. The window should post the command types its owners expect.

In GVWndKeyMapSelectSP, the command handler already checks for E_COMMAND_TYPE.COMMAND but forwards the message as WndEvent.ENUM_WND_COMMAND.END. The keymap-list handler checks for ENUM_WND_COMMAND.SELECT and forwards that same code. Across the key-map windows (GVWndKeyMapGet, GVWndKeyMapBonus, GVWndKeyMapSubject), handlers are moving to E_COMMAND_TYPE.COMMAND and E_COMMAND_TYPE.LIST_SELECT. An owner matching on those values would probably ignore what this window posts, and the list handler's SELECT check may never match if the child list now emits LIST_SELECT.

I want the type that is received to be the type that is forwarded. That means posting COMMAND for the button path, and both checking for and posting LIST_SELECT for the list path. The _param payload and the false return values stay as they are. A mapping layer between the old and new codes would be another option, but the sibling windows post the enum values directly, so I do the same here. Whoever opens this window still needs a look to confirm it handles COMMAND and LIST_SELECT. A test should send COMMAND and LIST_SELECT to the handlers and check that the same type and the unchanged parameter reach the owner.